When a property list is loaded lazily, its dictionaries can hand out unrealized placeholder objects instead of the real values. This happens when a caller enumerates them, reads their Values or copies them into an array, and also when an object is fetched by id with forcing requested. Callers should always receive fully loaded values through these paths, so that iterating or bulk-reading a lazily loaded dictionary behaves the same as reading a normal one.

At present, the object lookup in PropertyList returns loadedObjects[id] as-is. That happens even when the force argument is set and the stored entry is still a DeferredLoadObject, so a forced load can return a placeholder. In DeferredLoadDictionary, the indexer is probably where single keys get realized. The bulk paths skip that step and just pass through to wrapped: both GetEnumerator overloads, the Values getter and CopyTo. Anyone iterating therefore sees raw DeferredLoadObject instances.

The fix for the forced lookup is to check whether force is set and the entry is a DeferredLoadObject, and if so return its realize() result. For the dictionary, I'll add a private realizeAll helper that replaces every deferred value in wrapped with its realized form. Each bulk accessor calls it before delegating. I iterate over wrapped.Keys.ToList() because assigning to wrapped[key] while enumerating the live key collection would invalidate the enumerator. ToList needs System.Linq, which still needs a check in the usings. I'm realizing everything eagerly rather than wrapping the enumerator lazily, because CopyTo and Values need concrete values anyway, and one pass also caches them. Tests should check that enumeration, Values and CopyTo yield no DeferredLoadObject, and that a forced lookup returns the realized object.